The stock receive code no longer builds against the current UDF type definitions. Its branches that sort user-defined fields into string columns, and that decide which master and detail UDF values get double-quoted in the tab-separated text output, still test the older type names Varchar, DocNoType and ItemCodeType. UDFType now uses a smaller set of names such as Text, Memo, Decimal and Boolean. Text UDFs should keep being loaded as strings and written as quoted text, so stock receive behaves as before and compiles with the rest of the stock modules.

The stock receive code builds per-type lookup tables for its UDF columns. Boolean, DateTime, Decimal and string fields each go into their own table, and in the detail path there are also memoTable and furtherDescTable. Columns typed Varchar, DocNoType or ItemCodeType go to stringTable. When the master row and detail rows are exported as tab-separated text, those three types plus Memo are wrapped with StringHelper.AddDoubleQuoteString, and everything else is written raw. The problem is that UDFType no longer has those three names. The related stock modules are being moved to the consolidated names: StockUOMConversion goes from utString to Text, StockIssue from TextType to Text, and StockTransfer from MultipleUserValue to Text. So this file needs the same treatment.

All three old names describe plain single-line text, so I map each of them to UDFType.Text. To keep the edit small and the structure easy to follow next to the other modules, I keep each condition's shape and substitute names in place. That leaves Text compared more than once in the same expression. The repetition is redundant but does not change the result, and it can be folded later. I leave UDFType.Memo in the quoting conditions untouched. I also leave the Boolean, DateTime and Decimal branches alone, because the current enum's spelling of those is outside what I'm fixing here.

One ordering detail in the detail-table method needs a look. A branch just above it already sends UDFType.Text to furtherDescTable. The else-if chain takes the first match, so after the rename, Text columns in that method land in furtherDescTable rather than stringTable. I need to confirm which table the detail text UDFs are meant to end up in. Whichever it is, the test should pin it down.

Other places in the project probably still use the retired names and will need the same pass. A test should load a document with a text UDF on both master and detail and check three things. The master value should be classified as a string. The detail value should land in the intended table. Both should be double-quoted in the exported text, while Memo stays quoted and numeric and boolean UDFs stay unquoted.